The call-link name cipher checks the root-key length against a bare 16 in two places, while other call-link code has its own copies of the same size. The size should be stated once and referenced everywhere, so that the checks cannot drift apart and the intent is obvious to a reader.

Today DeriveKey throws an ArgumentException when rootKey.Length isn't 16, and TryDecrypt returns null under the same condition. Both compare against the literal 16. The native call-link auth wrapper repeats the same literal in TryDeriveSecretParams. Similar bare sizes show up elsewhere too: the 64-byte entropy pool, the RTP header size, Opus frame sizes and frame-crypto secret lengths. I'm pointing these checks at named constants on the types that own the concepts, and here that means CallLinkUrl.RootKeyLength. CallLinkUrl already parses call-link root keys, so it's the natural owner. A private constant inside the cipher class wouldn't help, because the native wrapper has to agree with it.

Behaviour has to stay the same. RootKeyLength must equal 16, since the exception message still says "16 bytes". The 12 + 16 nonce/tag bound in TryDecrypt is an AEAD detail, not the root-key size, so I'll leave it alone. Tests should confirm that a 16-byte key still works, and that 15- and 17-byte keys still throw from DeriveKey and return null from TryDecrypt.